The sequence editor misbehaves in three ways. Closing the editor always asks whether to keep changes, and the sequence is always flagged as changed, even when nothing was edited. When building the step buttons, the preselected button is often wrong because some steps get no button. And when a hem has already been done across a segment, that segment's button stays unusable and insertion is not allowed. The prompt and change flag should reflect real edits to the name or steps, the right step should be selected, and the hem case should stay usable.

Change detection is the most visible problem. Both CheckForEditorSequenceChange and the later code that sets HasChanged compare lastEditorSequence with selectedSequence using != on references. lastEditorSequence is a stored clone, so the two are never the same object. Any time a baseline exists, the sequence counts as changed: the keep-changes message shows up and HasChanged is set after an edit session that changed nothing. The existing comment says as much, that the flag is set whenever an editor baseline exists. CheckForEditorSequenceChange also has no null guard, so a missing baseline counts as a change as well.

I'll write one private helper and call it from both places, so the two checks can't drift apart. It returns false when either sequence is null. Otherwise it compares the names and the step counts, then walks the steps in order and compares StepType, ProfileFeatureIndex, AdjacentProfileFeatureIndex and Manipulation. I'd rather not override equality on the sequence or step types, because other code probably relies on reference semantics. Order matters, so reordering counts as a change. Other step properties, if there are any, are ignored. That is a deliberate choice, and I should check it against what the editor can actually change.

The button bug is an index mismatch. The loop sets currentSelectedStep = i, but i indexes steps, not buttons. A step that was already done exactly gets no button at all, so after any skip the index points at the wrong button. Recording buttons.Count when the selected step is reached gives the index of the button this step is about to get. If this step is skipped, it gives the index of the next button instead. When nothing follows, that index can run past the end, so after the loop I clamp it to buttons.Count - 1. With zero buttons the clamp yields -1. I need to confirm that the later fallback to index 0 still handles that case.

In the branch where ActivityPerformedOnSegment reports a hem at the midpoint, the code records both end feature indices so their single-feature buttons get disabled afterwards. It never enables the segment button it just created, and it never sets bCanInsert. The segment itself should stay actionable, so I'll enable the last button and set bCanInsert there.

Tests should cover several cases. A clone with no edits must report no change and must not set HasChanged. Renaming, adding or removing a step, or changing any of the four compared fields must report a change. A null baseline must report no change. For selection, the selected step should follow one or more skipped steps, and the selected step should itself be skipped as the last one, which checks the clamp. The hem-performed segment should leave its button enabled and allow insertion.